The response-draining loop in the agent's service communication code passes its read offset through a local variable named MIN. The name says nothing about what the value means, and a reader has to look elsewhere to see that it is always zero. This is part of a wider tidy-up of redundant code. Behaviour must stay exactly the same.

When the length prefix read from commStream exceeds MAX_BUFER_LENGTH, the code drains the whole payload so it cannot corrupt the next command. Each pass reads up to the smaller of MAX_BUFER_LENGTH and the bytes still outstanding. It writes into receiveDataBuffer starting at offset MIN. MIN is a local set to 0, declared just above the size check and never changed. Its name hints at some lower bound, but it is only the start of the buffer. That mismatch is the only problem. I will pass the literal 0 straight to Read and delete the local. That is clearer than renaming it, because the value is just "start of buffer."

MIN is also declared inside the method, so probably nothing else uses it. I should still search the file to be sure. The drain logic, the IOException on a zero-byte read, and the actualRead accounting stay as they are. A test should feed a length above MAX_BUFER_LENGTH, split across several reads. It should then check that everything is consumed, that the next message parses correctly, and that a zero-byte read still raises "Connection closed by the service".